The Request business classes still live under placeholder namespaces like N0.N1.N12, N0.N3.N5, N0.N3.N6 and N0.N1.N13. Their aliases and using directives point at those names too, while the rest of the codebase refers to LanmeRel.Core, LanmeRel.Core.Business, LanmeRel.Core.Data, LanmeRel.HelpDesk.Data and LanmeRel.HelpDesk.Business. The mix is confusing, and references across files depend on both sets of names staying consistent. The Request types and their imports should use the real LanmeRel namespaces, with no change in behaviour.

This file declares its classes in namespace N0.N1.N12. Its aliases resolve to N0.N1.N12 for Request, Requests and RequestStateObjects, to N0.N3.N6 for DaoRow and RowState, and to N0.N3.N5 for IValidation, ValidationCollection, DateRequiredValidation, ValidationMessage and RequiredValidation. The open usings are N0.N3, N0.N3.N5, N0.N3.N6 and N0.N1.N13. Other aliases in the same block already use real names such as LanmeRel.Core.ReturnArgument, LanmeRel.HelpDesk.Data.THdRequest and LanmeRel.Framework.Business.DateRangeValidation. The header mixes both naming schemes, and it is unclear why.

The mapping I'm using comes from the sibling files being moved alongside this one. N0.N3 becomes LanmeRel.Core, N0.N3.N5 becomes LanmeRel.Core.Business, N0.N3.N6 becomes LanmeRel.Core.Data, N0.N1.N12 becomes LanmeRel.HelpDesk.Business, and N0.N1.N13 becomes LanmeRel.HelpDesk.Data. I'm keeping every alias name as it is, such as TransactionalObjectValidationMessageIsEmpty, and changing only the target each one points to. That way the class bodies compile unchanged.

Writing fully qualified names throughout the body, or dropping the aliases, would be a much larger edit for no gain. I'm leaving the other aliases, LanmeRel.Core.ReturnArgument for TBoolStringResult, ContactType and LanmeRel.Framework.Business.DateRangeValidation, untouched.

Several things still need a look. Any leftover fully qualified N0 references deeper in the body need checking, since other files like Escalations and the Employee/Customer binding file have them inline. Opening LanmeRel.Core alongside LanmeRel.Core.Business and LanmeRel.Core.Data could make some simple names ambiguous. All files in the N0.N1.N12 namespace have to move together, or Request and its siblings won't see each other. The unshown files probably include project or assembly metadata that reference the old names.

A full build is the main check. A test should also confirm that Request, Requests and RequestStateObjects resolve under LanmeRel.HelpDesk.Business and that validation still returns the same messages.